The CFD debug-drawing code that adds point clouds, lines and arrows to the viewport calls it with named arguments and defaults the viewport helper does not accept, so it fails to build. These calls need to match the helper's actual signature so the project compiles and still shows these entities.

The debug-drawing routines pass `addToVisible:` and `isTracked:` to `AppViewModel.Viewport.AddRemoveEntities`. The helper probably takes just the entities (or entities plus a layer) and a single boolean saying whether to add or remove. Related callers have the same mismatch: some leave that boolean out, `UpdateActiveWindows` is called with `equipNeedsUpdate:`, `NotifyDisplayObjectsChanged` and `InvalidateViewport` use parameter names, `Regen()` has no argument, and `DefaultLabel` gets colour and font keywords. Those call sites need the same alignment. I'll pass `true` explicitly everywhere rather than lean on defaults, so the intent to add is clear.

The point clouds were marked `isTracked: false` while the lines were tracked. A positional `true` can't express that, so the helper probably treats all of them the same now. Whether untracked clouds should be cleared or undone differently still needs a check. A test should confirm that the clouds, lines and arrows all appear in the visible set after drawing.